When the auditing layer fetches pending event log and file tracking records, it deletes each one from its table while still reading the rest. If something goes wrong partway through the batch, some records are already gone even though the caller never receives them. Mixing reads and deletes on the same data is also fragile. The fetch should read the whole batch first and only then delete the records it has returned.

Both fetch routines, the one that builds a DBEventCollection and the one that builds a DBFileTrackingCollection, loop over the rows of parameterRecordSet. Each pass fills a record object, adds it to the collection, converts the row's id column (event_log_id or file_tracking_log_id) and calls this.DeleteRecord straight away. So reading and deleting are interleaved row by row. If a later row throws, for example in Convert.ToInt32 or while reading a column, the earlier rows are already deleted from Event_log or File_tracking_log and are lost. Deleting mid-iteration may also affect the record set or a shared connection, depending on how DeleteRecord works. That still needs a look, so I treat it as a probable cause, not a known one.

My fix is to keep the read loop as it is, but store each id in a list instead of deleting. After the loop ends I walk that list and call DeleteRecord for each id. The deletes then happen only once every row has been read without error. I'm using ArrayList because this code style already favours non-generic collections; I'll check that System.Collections is imported. Wrapping everything in a transaction would be stronger, but that depends on DeleteRecord's internals, so I'm not doing it here.

Edge cases: with zero rows, no deletes run. A failure inside the delete loop still leaves a partial delete, as before. A test should check that all fetched records come back and get deleted, and that a bad row partway through leaves every record in the table.